The formula token classes are being moved to a new set of names for their shared base class, the token-kind enum, and the overridden members: the kind accessor, the evaluation entry point, the equality check, and the argument-count property. The parameter types of the evaluation method and the schema `using` directive change as well. This token class still uses the old vocabulary, so it will not compile against the updated base. It must adopt the new names while behaving exactly as before: evaluation still gives #N/A, kind changes still happen in place, and matching works the same way.

Today `Clipper` is a sealed token that derives from `Matcher` and stores an `OperationType` in `ReferenceId`. `StrictMode` exposes that kind. `WhenLoop` overwrites the kind and returns the same instance rather than a copy. `TestDistinctId` reports the formula as too complex and then returns `TFlxFormulaErrorValue.ErrNA`. `TestSetByName` returns true only when the base test passes, the other token is also a `Clipper`, and both `ForwardReader` and the kind are equal. None of that logic needs to change. The problem is purely that the base class and its overridable members are being renamed project-wide, so every override here would stop matching and the file would fail to build.

I am doing a straight, consistent rename rather than keeping the old names as forwarding shims or aliases. Shims would leave two vocabularies side by side in one hierarchy. They would also make it easy for a subclass to override the wrong member and silently fall back to base behaviour. So `Matcher` becomes `IsTypeFunction`, `OperationType` becomes `TracedNode`, and the overrides become `CheckpointData`, `AddSubscriber` and `GetCursorPos`. The evaluation parameters take their new types, and the count comparison uses `Unmanaged`. The in-place mutation in `WhenLoop` must stay a mutation, because callers rely on getting the same instance back.

The same rename has to land in every sibling token and in the collection and factory code that stores and builds these tokens, or the build breaks midway. That includes the default branch that constructs a `Clipper` from a token's byte value cast to the kind enum. A test should build the project, then check three things. The default factory path yields a `Clipper` whose kind equals the cast byte. Evaluating it returns #N/A. Two `Clipper`s match only when both the count and the kind are equal.